Across the IxroTor wrapper classes a layer of English comments has built up that only retells what the next line of code already says. Examples are notes that SendMessage returns zero without a window handle, that ScreenToClient leaves the point alone, and short summaries of the standard Dispose pattern. They clutter small methods, repeat the code, and can silently go stale when behaviour changes. I want these narrating comments gone so the code reads plainly. The original Russian comments, the XML docs on public members and all behaviour must stay exactly as they are.

Today the map-window wrapper carries short English comments on nearly every thin method. The constructor has a note that HMapDoc must be set before GetMapIniName. Dispose() and Dispose(bool) each have a summary describing the standard pattern. GetPanelState, ViewHelp, SetPicturePoint, ScreenToClient, SendMessage and PostMessage each have a line restating their guard or their return. The frame-to-rect code has a note that the leftBottom variable is reused for the second corner. The ScreenToClient DllImport has a summary explaining SetLastError. In every case the code right next to the comment already says the same thing: the `if (h != IntPtr.Zero)` guard, the `ref` parameter, the unchanged pass-through of ident and check to MainMessage.

The same habit shows up in the related task and action classes. There are remarks on the mapdoc null return, the load order of PConvert, when a panel title gets set, the StructureToPtr `false` argument, InsertControl mirroring InsertButton, the FIRST/NEXT seek loop, the finally that deletes the select context, and SetActionHandle writing the static PanAction.HAction. I want to remove these in the same pass so the three classes end up consistent. Cleaning only one would leave the style half-applied.

The problem is maintenance, not correctness. These comments pin down details such as "result is then zero", "the point is left unchanged" and "stored in the shared static field". Those details live in the code and will change there. A comment that repeats them either stays true, and adds nothing, or drifts and misleads. Some of them also make claims I would have to re-check on every edit, such as what the finalizer path does or does not touch. I would rather the code speak for itself.

I considered rewriting the comments into shorter ones or turning them into XML doc on the public methods. That would keep the duplication in a different form, so I'm not doing it. The comments that stay are the original Russian ones, for example the note on loading PConvert.dll, the BUTTONINFO fill, and the check that the handle is non-zero before inserting a button. The existing `/// <returns>` documentation stays too. Those describe intent or the API contract rather than restating a single line. English comments that explain why something is done, such as the one about where the cursor was in the select loop, also stay.

The edge cases are all about not touching code by accident. The `SetLastError = true` attribute on the ScreenToClient import must stay even though its explanatory summary goes. Callers may rely on Marshal.GetLastWin32Error, which is probably worth a quick search. The order of HMapDoc assignment before the GetMapIniName call must stay untouched. I also need to take care with the tab-indented files so no surrounding lines get reformatted. The ScreenToClient summary sits directly above an attribute, so removing it must leave the attribute and declaration intact.

Nothing else should need to change, because no signature, value or control flow moves. Verification is mostly that the solution still builds cleanly and any existing tests pass unchanged. If there are tests around SendMessage or PostMessage returning zero with no map window, and around ScreenToClient leaving the point unchanged in that case, they are the ones that should keep pinning the behaviour the deleted comments used to describe. If no such tests exist, adding them is a better home for that knowledge than comments.